The control's reports menu has no single place that knows which parameter form belongs to each report type. This covers the covenantee balance, technical, schedule, orders-for-period, playlist-for-period and place-for-period reports. Each menu entry should open the right parameter form for its report, built against the current component. That way adding or wiring a report doesn't mean scattering form construction through the menu handlers.

Today MediaPlannerControl holds the content checker and the data-accessor and user event hooks, but it keeps nothing that ties a ReportTypes value to the form that gathers that report's parameters. I want a Dictionary<ReportTypes, IReportParams> field on the control. A CreateReportForms method fills it. CovenanteeBalance, Technical and Schedule each get their own dedicated form. The three period reports (OrdersForPeriod, PlaylistForPeriod, PlaceForPeriod) share ExtendedReport, which is told its type through its constructor. I'd rather keep a lookup table than a switch in each menu handler, because the menu can then just index by report type. That needs using directives for System.Collections.Generic and MediaPlanner.Reports.

Every form takes `component`, so the forms must be built only once `component` is set. I don't call CreateReportForms from the constructor. It probably belongs in the data-accessor or user change handling, or just before the menu is first used. I still need to check where it is called and whether re-creating the forms on a change leaks the old ones. The menu handlers have to look up `reports` and show the matching form. A test should check that every offered report type has an entry, that each of the three period reports gets an ExtendedReport for its own type, and that the lookup is never hit before the forms are created.